Every upload page checks by hand whether the posted file really is an image, and each page does it a little differently. Some catch only ArgumentException and others catch every exception, and the rewind of the stream is repeated each time. The checks should behave the same everywhere and be defined once.

In this handler the image check is written inline. It calls System.Drawing.Image.FromStream on BaseUploadFile1.PostedFile.InputStream and disposes the result. On ArgumentException it shows "您上传的文件不是有效的图片！" and returns. Afterwards it sets Position back to 0 so the later save reads from the start. The rewind only happens on the success path, which is fine here because the failure path returns. Other pages copy this pattern or keep private helpers such as IsRealImage and IsImageFile, and their catch clauses differ. One Ware_manage page already has a private static IsImageStream.

I'm moving IsImageStream into the shared base class and calling it here with the same message. I keep the ArgumentException-only catch so this page behaves as before, and the finally block always rewinds the stream. The private copy on the other page has to go, or it will hide the shared one. A test should feed in a non-image stream and a real image. It should check the return value and that Position is 0 afterwards in both cases.